The BBS file list does not recover cleanly after being closed and reopened. A closed list should stop checking for refresh requests. A newly opened list should act on a pending refresh and show the files again, so the user sees a current list instead of a stale one.

Today the test opens a Form50, closes it, sets VarAC.bbs_refresh_file_list and pumps events for a while. It only asserts that the flag is still set, which just shows that nothing consumes the request after the close. It never checks that a reopened list picks the request up and fills its grid, which is the behaviour users depend on. Windows may now be shown on the console's thread rather than in a loop of their own, so I want the list's refresh to run on a timer, refreshTimer, that the form stops when it closes. That way the closed list does no more work, and the next list takes over the flag.

The test should open a second list after setting the flag. It should pump events until the flag clears, giving up after 40 rounds of 50 ms. Then it should check two things: through reflection, that the closed list's refreshTimer is no longer Enabled; and that the new list's datagridview_bbs_file_list shows "plan.txt" in its first cell, probably the file the test seeded earlier; then it should close the second list so nothing keeps running past the test.